After the location loads, the item panel starts closed. Two behaviours of the open panel are not pinned by any test. While the panel is open, the kennel's upgrade sticker must not open the upgrade window. Underground, tapping the tutorial's TNT slot must use the TNT from the bag. A closed panel should also set itself up properly each time it opens, including the first time.

In the test setup, the item panel is enabled while the location loads, and then it is closed. It stays active in that closed state. When EndCloseAnim closes the panel, it leaves the panel inactive, so each later open goes through OnEnable. After load, though, the first open skips OnEnable and its set-up, because the object was never deactivated. Probably the open-panel state, or the slots' ability to respond, depends on that set-up. So the fix belongs in ItemPanelController's initialisation: after the try/catch, if the panel is closed, deactivate its game object, as EndCloseAnim does. The Program comment describing the panel should change to say it now waits inactive.

I also want tests that would fail if this breaks again. In the test where a tap opens the panel, I show the kennel's upgrade sticker, which is MultipleTrigger's Animators[2], and invoke its Button. The UpgradeWindow must stay inactive. In the underground tutorial test, after the arrow points at the TNT slot, calling slot.OnClick should leave zero TNT in the bag.